When a material slot refreshes, its button's sprite state is built by first creating an empty SpriteState and then immediately overwriting it with the button's current one. That throwaway value is noise. Tidy it up so the code reads plainly and the slot's visuals stay exactly as they are.

In the refresh routine, a fresh SpriteState is declared and then, on the next line, replaced by button.spriteState. SpriteState is a struct, so the first value is simply discarded. What really happens is that the button's existing state is copied, disabledSprite is changed based on interactable, IsQuantitySufficient() and selectNotInteractable, and the copy is probably written back to the button further down. Declaring the variable straight from button.spriteState removes the redundant step and makes it clear that this is a copy of the button's state being edited, not a new state.

Because the value is copied either way, behaviour does not change. Highlighted, pressed and selected sprites still come from the button, and only disabledSprite is overridden, under the same condition. I'll check that the assignment back to the button still follows. No test needs to change. At most, a test could confirm that the button's other sprites survive a refresh.